Today an IObjectList only takes IObject in Add and has no way to enumerate, test membership, or be read as a typed list of the model's objects. Callers holding a model object or wanting foreach over a list have to convert by hand. The list should accept model objects directly, be enumerable, offer a membership check, and be usable as a typed list of model objects, with control over whether deleted objects are dropped.

Right now the interface offers Count, an indexer and Add(IObject), and little else. Code working with the model's .NET objects has to call AsIObject before every Add, and nothing lets it foreach over the list or ask whether an object is in it. I make IObjectList extend IEnumerable<IObjectInstance> and widen Add to IEcoObject. ObjectCollectionImpl keeps an IElement that is passed in and otherwise stores value.AsIObject(). I also add Contains, InternalGet, a RemoveDeletedObjects property and GetAsEcoList<T>. The typed view, ObjectCollectionEcoList<T>, holds nothing of its own and sends every read and change to the list.

Deleted objects are the edge case. Count, the indexer and enumeration on the IObjectList side first drop deleted entries without telling subscribers, unless RemoveDeletedObjects is false. InternalGet reads the stored element without that. Contains compares by ObjectInstance reference, so two wrappers of the same instance match. Probably every other implementer, such as ObjectListPropertyAdapter, and every caller of the old Add needs a look. Tests should pin down Add with both kinds of value, that deleted entries are hidden only while the flag is on, and that changes through GetAsEcoList reach the list.